Several UI labels show the wrong localized strings. The reject button in the friends apply list, for example, should read "Reject", and the union war map city names are off. The end-to-end tests should check these visible labels so that text ID regressions are caught, not only that the underlying data changes.

The friends test in Tests.Home opens the apply list through BtnApply. It waits for the first applicant's Info/Name to read "Bob", then clicks BtnAccept and checks the friends dictionary. It never looks at what the buttons say, so a wrong text ID on the row goes unnoticed. The city-name constant in LeagueFightDatamanage moves from 48720 to 49000, and the union tests gain label assertions. That suggests text IDs drifted across the UI, and I want the friends row pinned down as well.

Right after the applicant's name appears, I'll assert that BtnReject/BtnName reads "Reject". The row is populated by then, so there is no need for another wait. Checking Reject rather than Accept covers the button we don't click. The label lookup uses the existing Text helper. If the string is fed by a localization table, the expected English text depends on the test locale, and that probably needs a look.